The block that reads SystemSS.dat inside the nested using statements is indented at the same level as its enclosing braces. That makes the scope hard to read and out of step with the rest of the file. The body should be indented one level deeper, with no change in behaviour.

Today the two using statements open a block for fs0 and br0. The statements inside that block sit at the same depth as the braces, so the body does not look like it is inside the using scope. The code skips 16 header bytes, one byte and 7 filler bytes. It then loads the open story, clear story, open train and use train data through Load(br0) and closes the reader and the stream. The comment and the calls are correct. Only the layout is wrong, probably left over from wrapping existing code in the usings without re-indenting it.

I will indent every line in the block, including the comment, by one more tab and change no tokens. That keeps the read order and byte counts exactly as they are, so saved files stay compatible. I am not removing the redundant Close calls or rewriting the header skip, because this is a whitespace-only cleanup. No test is needed beyond confirming that a SystemSS.dat file still loads the same four sets of data.